The multiplayer tests that bring up a second Play process are flaky. If a test fails partway, its second game keeps running, and its room stays in the lobby's Find list. The next test's second game then clicks the first room in that list and can join the stale room instead of the fresh one, so later tests fail for no reason of their own. Each test should start with no leftover second games. Separately, the nameplate visibility test rotates our player to face toward and away from the other body, but that does not reliably put him in front of and behind the camera's view, so the test is unreliable. It should place the other player in view and then out of view in a way that actually works.

Today `Other` hands the script to `TestHost.SecondGame` and returns the process, and that is all. Only `Finish` waits for it to exit, and only on the success path. When an assertion throws before `Finish`, the process lives on. Its room stays listed, and the next `Other` script clicks `Rooms/MatchSpot(Clone)/Join`, which takes whichever room comes first. That makes a single failure spread into a cascade.

I'll keep every process that `Other` starts in a static list, through a small `Track` wrapper. At the top of `Lobby()`, before the relay and boot, I'll kill any process that hasn't exited and then clear the list. Using `Kill(true)` takes down the whole process tree, in case the game spawns children. Doing this in `Lobby` instead of in a per-test teardown fits the file, because every test already passes through `Lobby`. It also covers the case where a previous test failed without cleanup. Processes that already exited after a successful `Finish` are skipped by the `HasExited` check. A different approach would be to filter the Find list by room name, but the script-driven join clicks a fixed path, so removing stale rooms at their source is simpler. It is still worth a look whether the sibling wave-zombie tests need the same guard.

For the nameplate test, `LookAt` on `Match.Player.transform` probably doesn't turn the camera the way visibility is judged, so "facing away" may still leave him in the frustum. Moving the player works better. I'll take the camera's forward direction, flatten its y to zero, and set our position 6 units behind the other body along that direction, which puts him in front of us. For the second check I'll put our position 6 units past him along the same direction, which puts him behind. The camera orientation stays fixed, so the only thing that changes is his side of the view. If the camera looked straight down, the flattened vector would be near zero and normalizing it would give a zero vector, but a player camera shouldn't do that.

The test should pin down that the plate is active with his name when he is in front, and inactive when he is behind. The cleanup should prove itself by later tests joining the right room even after an earlier one fails.